The feed parser names the navigator for each RSS `<item>` `titleNav`, but it is not a title. It is the whole item node. From it the code selects the title, guid, link, description, enclosure and the various media elements for every provider branch. Anyone reading the Google, iFilm, Metacafe, Dailymotion or default branch has to work out that "title" means "item". I want the variable named for what it holds, so each per-provider selection reads plainly. Behaviour must not change. This is part of a wider cleanup of unclear names across the application.

Inside the `else` branch of the item loop, the code takes `iter.Current` and stores it in `titleNav`. The first thing it does with it is `Select("title")`. That call puts the actual title into `titleNew`. After that, `titleNav` is the base for every per-item query. The Google branch selects `guid` and `media:group`. The iFilm branch selects `link` and `description`. Metacafe pulls `media:thumbnail/@url`, `media:content`, `media:content/@duration` and `media:player/@url`. Dailymotion uses `media:thumbnail`, `media:group` and `guid`. The fallback branch reads `enclosure/@url`, a duration that depends on the enclosure URL's host, and `media:thumbnail/@url`.

So the name is simply wrong. `titleNav` sits right next to `title` and `titleNew`, which really are title-related. A reader can easily assume the guid or enclosure lookups are relative to a title element. That would make the XPath look broken when it is actually correct. The node the navigator points at is the `<item>` the iterator is on, so I'll call it `itemNav`.

The fix is a pure rename: the declaration and every `Select` call that hangs off it. I considered a broader tidy of the same block. It could factor the repeated `Select`/`MoveNext`/`Current` triple into a helper, or rename `titleNew` and the `gNav` variables that mean different things in different branches. I'm not doing either. This work is renaming only, and pulling in restructuring would make review harder and risk behaviour drift. `title`, `titleNew`, `gNav`, `thumburlNav` and the rest keep their names.

Since it is a rename of a local, the edge cases are about scope. `itemNav` must not collide with any other identifier in the enclosing method. Each provider branch declares its own locals (`url`, `img`, `media`, `videoURL`, `durations`), but none of them is `itemNav`. I still need a quick check of the rest of the method above and below these branches for an existing `itemNav`. If one existed, the compiler would reject the duplicate local anyway. I also have to catch every use. Missing one would leave a reference to an undeclared `titleNav` and fail the build, so the compiler settles completeness. The XPath strings, including the `contains(name(), 'media:…')` predicates, stay exactly as they are.

The same pass touches other files with the same intent. The form's `videoRSS` field goes from `v1` to `videoFeed`, including its construction for the online and offline library feeds and the cancel checks. The harness helper that looks the field up by name has to ask for "videoFeed" instead of "v1". Otherwise its reflection-style lookup probably returns null and `Busy` quietly ignores the feed. In the downloader, `dir` becomes `filePath`, because it is passed to `FileStream` as a file path, and `currentChunk` becomes `bytesWritten`, because it counts bytes, not chunks. Two tool-strip click handlers get names matching the email and open-in-new-window menu items. The designer wiring for those handlers still needs a look so the events stay hooked up.

For testing, nothing new in behaviour needs pinning. Existing coverage should show that parsing a feed from each provider family yields the same titles, video IDs, thumbnail URLs and durations as before. It should also show that the busy check still sees the active feed loader under its new field name. That last one is the place where a rename can break things silently rather than at compile time.